The subject-detail panel decides which sections and buttons to show by comparing `Tipo` against bare numbers like 4 and 5, so a reader cannot tell which kind of subject is meant. The checks should name the subject kind, so the rules stay readable and consistent.

The panel currently hides or shows three things from `viewmodel.SpecificModel.Tipo`. `PanelTipoDescr` appears only when `Tipo == 5` and the entry is new. `PanelTitoloOrdineRuolo` appears when `Tipo == 4`. `DeleteButton` appears for `Tipo == 5` on existing entries. The meaning lives only in a comment, and the same literal 4 is repeated in the sopralluogo page where the technician is picked for the report. That page is moving to the `TipoSoggetto` enum, with `TecnicoAbilitato` for 4 and `Altri` for 5, so this panel should use the same names. Otherwise the two places can drift apart.

`Tipo` stays an int on the model, so I cast the enum member with `(int)` rather than changing the model's type. Changing the type would probably touch storage and other code. The enum values must equal the old literals, because these comparisons keep the same conditions. A test should pin that 4 and 5 still drive the same visibility as before.